On gate 1, a move that runs the steps out and pushes a piece in a losing way can trigger the loss more than once. One move animates both a hand and a push, and each of those tweens can report the loss. The game should register exactly one loss, so the fail sequence plays a single time and the reset count stays correct.

Right now the move-finish handler in GateControl only bails out during the pre-win stage, ShengLiQian. When the final push of gate 1 ends the game, both the hand tween and the push tween finish and each runs the check, so the loss can fire twice. The heart-fall check has the same problem, because every falling heart can call DoLose. The fix is to treat the ShiBai stage like pre-win: MoveObjFinish returns early once the game is lost, and DoLose only runs if jieDuanBig is not already ShiBai. I'd rather guard on the stage the game already tracks than add a separate one-shot flag. While I'm in there, I'm also fixing the right-hand branches that cleared isXingJin on the left hand's animator.

The test replays gate 1 with four up-and-back cycles, turns ads off, and makes the two final pushes. It then asserts the stage is ShiBai and, after waiting, that resetTimes is 1. A count of 2 would mean the loss fired once per tween.